The chunked write routine misbehaves. The numbered output files are not named by the loop's own file counter, which starts at 1. The speed reported for the current block comes out wrong. The final flush step also overwrites the object's target path with a device string. I want files named in sequence, a correct per-block rate, and the target path left unchanged after the write ends.

In the write loop, `w` starts at 1 and counts the file being written. Each file's name, though, is built from `Me.ziel` plus `Format(i1, "000")`. The role of `i1` here is unclear, and it is probably not in step with `w`, so the numbered files may not follow 001, 002 and on. I will use `w` so each file's suffix matches the counter the loop advances.

The block rate subtracts `Fix(w) * Me.dateigröße` from `Me.menge`. Because `w` counts the file in progress and not the files already finished, this removes one file size too many. The bytes attributed to the current block end up too small or even negative. Subtracting `(Fix(w) - 1)` counts only the completed files, assuming `Me.menge` is the running total of bytes written. Whether the elapsed time from `laufzeit_block` matches that span needs a look.

At the end, the code assigns `"\\.\" & Left(ziel, 2)` back into `ziel` just to open the volume for `FlushFileBuffers`. That destroys the target path for anything that reads it after the method returns, such as a later run or status display on the same object. I will build the device string in a separate local, `str2_`, and leave `ziel` alone. I still need to check that `str2_` is declared and not used for something else earlier in the method.

A test should pin down three things: files are created with suffixes 001, 002 and so on; `ziel` keeps its original value after the flush; and the rate passed to `fortschritt` stays non-negative for a multi-file write.